In the audio quality preview's bar drawing, the variable called `barW` actually holds the gap between bars, and `totalBarW` holds the bar width. This contradicts the nearby comment and makes the layout math easy to misread. The names should say what the values are, and the rendering should stay exactly the same.

Right now the render loop computes `Math.Max(0.5, slotW * 0.15)` and stores it in `barW`. That value is the gap. The code then subtracts it from `slotW` to get `totalBarW`, which is the real bar width. Each rectangle is offset by half the gap, so it sits centred in its slot, and it is drawn `totalBarW` wide. The math agrees with the comment's example: a 10px slot gives a 1.5px gap and an 8.5px bar. Only the names are wrong, so anyone tuning the bar width would likely edit the wrong value.

I'll rename the gap value to make its purpose clear and give `barW` its honest meaning. I'll update both the x offset and the `Rect` width to match. I'm not restructuring the formula or moving the gap to one side, because that would change the output, and this should be a pure clarity fix. Nothing outside this method uses these locals. A rendering test should confirm the rectangles are unchanged: for a 10px slot, x is pad plus 0.75 and the width is 8.5.